The YellowTool command line has three bugs in its B2B invoice handling. Uploading drops the last file given on the command line. The result report gets the wrong invoice id whenever a directory in the path contains an underscore. Downloading archived deliveries always requests non-archived data. All three need fixing so uploads are complete, reports are correct, and archive downloads return what the user asked for.

For the upload operation, the paths array is sized args.Length - 5. Array.Copy then starts at index 4, so the final argument is never copied and one invoice is silently skipped. The file arguments begin at index 4, so the count should be args.Length - 4. When writing the per-file result line, the id is taken as path.Split('_')[1] on the whole path. The existing comment even says directories are included. That means an underscore in any folder name shifts the split and produces a wrong id, whether the upload failed (status 0) or succeeded (status 1). Splitting only System.IO.Path.GetFileName(path) ties the id to the file name. I update the comment and apply this to both branches.

In the download loop, GetInvoice is called with a hard-coded false. The log line, meanwhile, already distinguishes archive from new deliveries using the archive flag. Passing archive through makes the request match what is reported. Probably the report list came from a query using the same flag, so the two now agree. Edge cases: a file name with no underscore would still throw on index [1]. I'm leaving that as is because the naming convention is assumed. Tests should check that N file arguments produce N uploads, that an id is extracted correctly from a path whose directories contain underscores, and that the archive flag reaches GetInvoice.